Loading the table-name mapping fails when a stored XML definition in column 3 starts with an XML declaration or a leading comment. The loader should find the TableName inside the document's root element whatever comes before it, so every report's GUID maps to its table name.

For each row, the code loads column 3 into xmlRead and treats xmlRead.ChildNodes[0] as the root. That holds only when the very first node is the element. When a definition begins with an XML declaration or a comment, ChildNodes[0] is that node instead. The foreach then walks the children of the wrong node, and it has none, so elem_mo stays null and the GUID is never added to GuidToName. The fix is to use xmlRead.DocumentElement in both places. That property always gives the root element no matter what precedes it. Hard-coding a different index or skipping non-element nodes by hand would just move the same fragility elsewhere.

The loop still casts every child of the root to XmlElement, so comments or whitespace nodes inside the root probably still need a separate look. A test should load one definition with a declaration and one without, and check that GuidToName holds the right TableName for both GUIDs.